The sync engine contains its own private copy of the error-body parser, which pulls the string "error" and "detail" fields out of a failed response. The refunds API client already has an identical parser. Two copies can drift apart, so that a sync failure and a refund failure report the same server reply differently. There should be a single parser that both share, with no change in behaviour.

In SyncEngine, a failed push reads the response body and calls a private static ParseError. That method parses the text as JSON and returns the string "error" and "detail" properties. It gives nulls when the root is not an object, when either value is not a string, or when parsing throws a JsonException. RefundsApiClient has a private method with the same name, the same doc comment and the same checks. The duplication is the whole problem. I'll make the client's method internal, drop the engine's copy and have the call site use Refunds.RefundsApiClient.ParseError. The alternative would be a new shared helper type, but the client's version already exists and is documented, so widening it to internal is the smaller change. It is still not public.

Once its only user is gone, SyncEngine may no longer need its System.Text.Json using directive, and that is worth checking. The later handling should stay as it is: the message still falls back to "HTTP {status}" when detail is null, and the 401/403 branch is untouched. A test should pin down the shared parser's edge cases: invalid JSON, an array root, a numeric "error", and a body that has only a detail. It should also check that a sync failure with a detail-less body still reports the HTTP status.